Several enum names that callers use carry codes the program does not know, so orders can be recorded or read back under the wrong type. A table order, for example, may not come out as a table in the account summary, and the delivery created with an order may not be saved as delivery to the address, so no courier is asked for. Orders imported from MeldaNia and DeliveryHub also need to be saved with the program's own origins. These aliases should resolve to the real codes. Tests in the sales service suite should guard each of these cases.

The caller-facing aliases in the CALVONO.Common enums are being remapped. In the delivery-type enum, `Entregador` was 5, `Moto` was 6 and `NaoDefinido` was 0. Only `Entrega` and `Retirar` pointed at real members. In the item-type enum, names like `PEDIDOITEM_PIZZA_PARTE`, `Personalizado` and `Tamanho` carried numbers in the 11–43 range with no code known to the program. The platform aliases `Desktop`, `MeldaNia` and `WebComanda` were similar. Any row written through one of these aliases got a code the rest of the program, and the legacy screens, probably do not recognise. The enum files are the fix. This test file is where I pin the user-visible consequences through the real services against the Firebird test database.

The first consequence is the account summary. I create a table order through `CriarVendaHubService().Criar` with `Tipo = PedidosTipo.Mesa`, number 104 and origin `Desktop`. Then I ask `CriarResumoCupomService().CriarResumoConta` for its summary. The summary should report `PedidosTipo.MesasComandas` and the label "MESA 104". If `Mesa` were not an alias of `MesasComandas`, the summary would probably treat the order as something else and drop the table label. This needs the `Resumos.CupomModels` using for `ResumoContaParam`.

The second is delivery. A delivery created by the hub through the `ComandaMobile` origin must land in DELIVERY with CODIGOTIPOENTREGA equal to 1, which is delivery to the address. `VerificarNecessidadeColaborador` must then answer true, because that is the case that asks for a courier. Checking the stored column directly matters, because a wrong alias could still round-trip through the enum and look fine in code. I read it with `Ler` and `Convert.ToInt32`, since the driver's numeric type is not something I want to depend on.

The third is the imports. `PedidoOnlineService` creates orders through `PedidoService.CriarNovoPedido` with origins `MELDANIA` and `DELIVERY`. I call that method directly on a `PedidoService` built over a `ConsumerContext` on the test connection string. I pass a null service creator, which I still need to confirm the method tolerates, along with number 0, an empty name and no items. I then join PEDIDOS to PEDIDOORIGEM and compare the descriptions "MeldaNia - Grátis" and "DeliveryHub". Comparing descriptions rather than raw codes keeps the test readable and ties it to the program's own origin table. I wrap the context in a using so the connection closes.

I prefer testing through the services over asserting enum numeric values. A numeric assert would just restate the enum, while these tests catch a regression wherever it actually shows up: in the database rows and the summary. The wizard item-type remapping gets its own test in the wizard test file, so I do not duplicate it here. Other callers that relied on the old numbers, such as `Entregador` being distinct from `Entrega`, probably need a look. Now that those names share one value, switch statements over them could fail to compile with duplicate case labels or change behaviour.